The method that builds the Excel template for the appendix (phụ lục) list no longer lines up with the shared template types it relies on, so the project does not build cleanly. The column list refers to a property helper under an unclear name. The position number it stamps on each template entry also uses a member name that the export entry no longer has. The template should compile again and produce the same columns in the same order, with each entry numbered from zero, so the Excel export of household and member data keeps working.

Right now the method starts a counter named value at 0. It adds two blank placeholder entries to model.DanhSachTeamplateExcel, each with a null NameProperty and an empty Value. Then it adds twenty entries whose NameProperty comes from calling NameProperty with a lambda on an object named VDtAMwFw00. Those lambdas cover the head of household, phone, document type and number, the province, district, commune and village codes, the full name, MasoJALRERO twice, birth date, CCNS, gender, the three birth-registration codes, relationship, CMND and Ghichu. A final loop walks the list and assigns value++ to each item's Stt.

The name VDtAMwFw00 is unclear, and the expressions that use it are the ones that break. The helper the rest of the method is meant to use is probably the one called phuLucPropertyDefault, so I want all twenty lambdas to go through it. I still need to check that it is declared in scope above this block and that its type exposes every property the lambdas name: Hoten_Chuho, MaHuyen, CCNS, GioiTinh, Matinh_KS and the rest. The neighbouring TK1TS template uses CCNS_ and GioiTinh_ on its own properties class, so I cannot assume the spellings match. Each one needs checking against the actual type.

The second break is in the numbering loop. The DictonaryWriteExcel entries are being reshaped across the module. Elsewhere, old Name and Index initialisers become NameProperty and CellIndex, and the TK1TS template moves from ColumnName to NameProperty. In this file, the member that carries the entry's ordinal is probably Index, so item.Stt becomes item.Index. I am keeping the counter as it is. It still starts at 0 and still uses post-increment, so the blanks get 0 and 1 and the first real column gets 2. The only thing that changes is which member receives the number.

I considered switching to an explicit cell enum, like the form code that uses CellExcel values for CellIndex. I am not doing that here. This template relies only on list order, and that order already matches the sheet layout. Adding cell constants would be a bigger change than this file needs. I am also adding a using System directive at the top, as the sibling D03 template file does. Whether anything in this file actually needs it is something I should confirm before relying on it.

Some edge cases need care. The duplicated MasoJALRERO entry and the two leading blank entries look odd, but they probably mirror merged or repeated cells in the workbook. Removing any of them would shift every later column, so all of them stay. The MaHuyen lambda is written without spaces, which is only formatting. The other places that build or read DictonaryWriteExcel lists, including the form that writes the TK1TS appendix, also have to compile against the same member names. Otherwise the export still fails, just somewhere else.

A test should call this template method and check several things. The list should have exactly twenty-two entries. The first two should have a null NameProperty and an empty Value. The NameProperty strings should come out in the order listed above, with MasoJALRERO appearing at two consecutive positions. Each entry's Index should equal its position in the list, running from 0 to 21. An additional test should write a small sample through the export path, so any mismatch between a property name and the data model shows up as a wrong or empty column.